The restore engine writes its logs with a mix of level names: FUNCTIONEXIT, INFO, WARN, ERROR and DEBUG, plus single-letter ones such as E, V and D, depending on which file you are in. FUNCTIONEXIT is even used for method-entry traces and for messages about bad input. This makes the code hard to read and makes filtering by level unreliable. The logging level names are being unified into one consistent set. All call sites in the restore engine need to use that set and keep the same messages and roughly the same severity, so the project builds and logs behave as expected.

Right now RecoverAppObject, RegisterVM and the neighbouring code pass a variety of eLogLevel members to LogManager.Log. Entry and exit traces use FUNCTIONEXIT, including the "Enter HyperVRestoreEngine::RecoverAppObject" line, which is clearly not an exit. Cluster resource handling uses INFO and WARN. The missing-VM check uses ERROR. Most early-bail messages in RegisterVM, such as "VM Configuration path is null or empty, cannot continue", go out at FUNCTIONEXIT just before SmExceptionHandler.ProcessSmError is called. Other files use DEBUG, or the one-letter E, V and D. The level set is being cut down to Verbose, Info, Warning and Error, so every old name has to be mapped across.

The mapping I'm using is: FUNCTIONEXIT, DEBUG, V and D become Verbose. INFO becomes Info, WARN becomes Warning, and ERROR and E become Error. Entry and exit tracing fits Verbose naturally. The FUNCTIONEXIT messages inside RegisterVM's validation branches also become Verbose. I'm not raising them to Error, because the user-facing failure is already reported through ProcessSmError with the "Registering VM {0} on host {1} failed, Reason = {2}" text. I want this pass to be a rename that keeps the existing severity intent, not a review of every message's level. Changing severities at the same time would mix two kinds of change and make the log output harder to compare before and after.

One alternative would be to keep the old members as aliases of the new ones. That would let untouched files compile with no edits. But it would keep both vocabularies alive indefinitely, and that mix is exactly what we want to get rid of. So every caller has to be updated, and other files need the same treatment. In this file that covers RecoverAppObject, including the finally block's exit trace, the offline paths for the VM and VM-configuration cluster resources, and the online path for the VM-configuration cluster resource. It also covers the Windows 2012 R2 crash-consistent NAS branch that calls DestroyVirtualSystemEx, and each validation branch in RegisterVM. The SimulateRecovery routing messages, the VM metadata update and DoVSSRestore code, and the LogUtility.WriteLog and delete-event paths elsewhere get the same mapping. Other callers across the project probably still use old names, and the compiler will find them once the old members are gone.

Only the level argument changes. The message strings stay exactly as they are, including the "form" typo in the NAS branch, since people may grep logs for that text. The calls that use the format-and-arguments overload, such as "Cluster resource {0} for VM {1} was taken offline successfully.", keep their arguments in the same order. Control flow is untouched too. RegisterVM still returns quietly when AlternatePaths is null or empty or backedUpVMInfo is null. The missing-VM check still calls ProcessSmError with "Fatal Error: The virtual machine specified for restore is not present in the backup.".

One thing to keep an eye on is that the old single-letter names might not map one-to-one in intent. D and DEBUG both collapse into Verbose along with the old entry and exit traces. That means filters set to Verbose will now show a bit more than a FUNCTIONEXIT-only filter did. Anyone who configures log filtering by level name will probably need their settings checked against the new names.

For tests, the main check is that the project builds with no reference to the removed level names anywhere. Beyond that, a logging test using a capturing log sink should confirm three things. RecoverAppObject should emit its enter and exit traces at Verbose, including when an error is thrown, since the exit trace is in finally. The missing-VM path should log at Error before ProcessSmError. An already-offline cluster resource should produce a Warning with the resource name and state.